When several assets or computers share the same user, and that user already exists as a configuration item, synchronizing or importing creates duplicate copies of that user item in the database. Each user should map to exactly one existing item, with no copies.

In both places where a user configuration item is resolved for an asset or a computer, the code calls Db.TCI.Add(userCi) without condition and then appends it to newCis. The existing comments say the same user item can be returned more than once when several assets share a user. When userCi comes from a lookup of an existing row, the context is already tracking it. Calling Add on it marks it as Added again, so the next save probably inserts a copy. A brand-new item that was created earlier in the loop and added once is not affected, since calling Add on an entity that is already Added leaves it Added and it is inserted once. The fix is to check Db.Entry(userCi).State and call Add only when the entity is Detached. That covers both cases without changing how userCi is looked up.

I am keeping newCis.Add as it is. The comments say repeats in the returned list are expected, and callers may rely on that. Both code paths need the same guard. A test should sync two assets that share one existing user and two that share one new user. After saving, the TCI table should hold exactly one row for that user.